The Android update check always reads the app's listing from Google Play. On hosts that cannot reach Google Play, and in tests that want to serve a chosen listing, the check cannot run. It should be possible to point it at another store through a PROGRAM_STORE_URL setting.

Right now AndroidGooglePlayApplicationUpdaterService builds its URL from a fixed Google Play prefix. It appends the package name, hl=en and a _rand ticks value, which, with the no-cache header, keeps a cached copy from being served. Nothing lets the host change where the request goes. The end-to-end test for "Check for updates" needs to serve a listing with a chosen version from a local stub, so the address has to be configurable. I read the PROGRAM_STORE_URL environment variable and fall back to the Google Play root when it is unset. Reading the variable on each check, not once at startup, lets a test change it between checks.

The path "store/apps/details" is appended right after the base. So the value needs a trailing slash, as the default has. A test server's Url probably needs a look to confirm it ends in one. The stub server also has to answer that path for the package, probably through the --Store: setting the test passes. The test should pin down both outcomes. A higher listed major version brings up the "Update available" dialog, and the installed version brings up a snackbar saying no update is available.